The battle test class has no coverage of the rule that one empire's fleet may attack another empire's fleet only while the two empires are at war. If that check in foreign affairs regressed, fleets could engage during peace, or be blocked during war, and nothing would notice. I want a test that sets the same pair of empires first to war, then to peace, and asserts that attacking is allowed in the first case. In the second case it must be refused with exactly one failure reading "CannotAttackNotAtWar".

The existing battle tests exercise the server turn state and how battles come back from a save, but nothing checks DepartmentOfForeignAffairs.CanAttack against diplomatic relation states. I want a single fact that uses one attacker and one defender empire. It sets the relation to DiplomaticRelationState.Names.Major.War and expects CanAttack to return true. It then switches to Names.Major.Peace and expects false, with the failures list holding exactly one entry whose string is "CannotAttackNotAtWar". Reusing one failures list across both calls also asserts that the war case adds nothing to it. That matters because Assert.Single in the peace case would otherwise fail on a leftover entry.

Setup is the awkward part. CanAttack probably consults the diplomatic ability and relation-state databases, so I load DiplomaticAbilities.xml and DiplomaticRelationStates.xml from a Data folder under AppContext.BaseDirectory. I go through Databases.GetOrCreateDatabase and load only when the database is empty. That way other tests touching the same static database don't trigger a double load. Whether those files are actually copied to the test output still needs a look.

Empires are built directly with a GUID, a name, no extra payload and an index. I set Index explicitly too, since relation lookups are probably keyed by it. I attach a DepartmentOfForeignAffairs as an agency rather than spinning up a whole game. The fleets only need GUIDs and their Empire set. I pass false as the last argument to SetDiplomaticRelationState, which I expect avoids side effects beyond the state change itself. Whether the defender also needs its own relation state set to the attacker is worth checking. The test only sets the attacker's view.